The bill-payment option enum is being moved to a generic "add a new biller" entry in place of its Nol-specific "add" entry. The Nol screen still compares against the old value. It needs to keep showing the "add Nol account" title and the Nol icon for that entry, so the screen does not lose its title or icon.

Right now this NOL view code checks `BillPaymentsOptionType.AddNol` in two places. When `Data` is a `BillPaymentsOptionType` and equals that value, the title becomes the localized "Nol_AddNolAccount" string. In the icon lookup, `resourceId` is set to `Resource.Drawable.nol_icon`. Any other option falls through with no title set, or with the default resource id of 0, which means no icon. Since the enum is moving to a biller-agnostic `AddNewBiller` member, both comparisons have to point at it. If they don't, the code won't compile, or, if the old member lingers, the add entry would quietly lose its title and icon.

I'm keeping the Nol-specific string and drawable, because this screen is still the Nol flow. Only the enum member's name changes. Any remaining uses of `AddNol` elsewhere, and the places where the option is created, probably need updating too. A test should check that `AddNewBiller` gives the Nol add-account title and `nol_icon`, and that other options still give 0 for the icon.